Building the Schein0103 package for KVDT accounting throws a NullReferenceException when the container's Schein is not a BelegaerztlicheBehandlung. The package should still be produced with the fields that apply to any Schein (creation date, delivery day), and the Belegarzt-specific parts should be skipped, so that billing export does not fail.

The method casts container.Schein with `as BelegaerztlicheBehandlung` and then, right after writing 4159, reads belegarztschein.FK4126 to write the Arbeitsunfall field. When the Schein is some other type, the cast yields null and that access crashes. Everything after the delivery-day block is probably Belegarzt-specific too: the comment about the 4205 to 4208 subgroup and 4218 suggests it reads more fields from belegarztschein. I could guard each later access one by one, but returning early is cleaner. So I guard the Arbeitsunfall call with a null check. After writing 4159 and the optional Entbindungstag, I return result when belegarztschein is null.

This keeps result.Type set to Schein0103 and keeps the generic fields for every Schein type. A test should give a non-Belegarzt Schein, with and without DayOfDelivery, and check that no exception is thrown and that only 4159 and, when the patient has a DayOfDelivery, Entbindungstag are written. A second test should check that output for a BelegaerztlicheBehandlung stays the same.